The test host answers each modal window once, and it runs the answer inline. Two cases break. First, when Mono shows a reused window (such as a file dialog) a second time, it is never answered again. Second, a window opened by an answer is never answered. Tests that chain dialogs then hang or fail.

At present, AnswerModalWindow scans Application.OpenForms for visible modal forms that are not in the answered set. It adds the first one to answered, records its text in Shown, and calls the dequeued handler directly inside the timer tick. Two things go wrong. The answered set keeps forms that have since been hidden, and Mono reuses some windows, probably file dialogs. When such a window is shown again, it still counts as answered, so it is skipped. The second problem is that the handler runs synchronously. If it opens another modal window, for example a sign-in form that pops a message box from its OK button, that nested ShowDialog blocks inside our tick, and no later tick can answer it.

My plan is to prune invisible forms from answered at the start of each tick. A shown-again window then gets answered anew. I will also post the handler through marshal.BeginInvoke so it runs after the tick returns, and the tick timer can still service nested dialogs. The dequeue stays synchronous, so answer order is unchanged. A test should drive the sign-in flow that first refuses an empty address. It should assert that both the sign-in dialog and the follow-up message are answered and recorded in Shown, in order.